The Mission1 fire test does not pin down that the touch control and the left-ctrl key each fire a shot on their own. It also leaves unchecked that a quick second press yields no extra bullet. Both inputs should be proven to shoot, at the right pace.

Today the Mission1 check closes the help panel and then sends a touch on AtleqTex, waits 1, touches again, and presses left ctrl, expecting one Bullet(Clone). With the touch and the key bunched together, a pass does not show which input actually fired. It also does not show that the other input was held back, so a broken touch path could hide behind the key. The opening step, where input sent before Xclose_Button yields no bullet, stays as it is.

I will fire first with left ctrl, then touch AtleqTex after wait 1, and still expect exactly one bullet. Then, after a further wait 0.6, I will touch again, wait 1, press ctrl, and expect two. My reading is that the second touch, coming after the extra 0.6, is the one that adds a bullet. Whether that is a reload time or bullets leaving the scene still needs a look in the shooting code before I lock in these waits. The Mission20 shot counts that follow stay unchanged.